GetCommandLineOfProcessId in PSGetCommandLine runs a WMI query to get a process's command line, but the searcher and result collection it creates are never released. Only the enumerator is disposed. Calling this repeatedly, for example across many processes, can pile up unmanaged WMI resources. Every WMI object the method creates should be released deterministically, on both normal and error paths.

Right now the method builds a ManagementObjectSearcher and calls objSearcher.Get().GetEnumerator() inline. The finally block disposes objEnumerator when it is non-null. The ManagementObjectCollection returned by Get() is never kept, so it can't be disposed, and the searcher is never disposed either. Both wrap COM/WMI resources, so they are only released whenever the finalizer gets to them. That is why I want to hold the collection in its own local, objCollection, declared next to objEnumerator with a default value.

I'll keep the existing try/finally shape and extend the same finally block rather than switching to nested using statements. That keeps the change small and consistent with how the enumerator is already handled. The edge case is Get() throwing: objCollection is then still null, so I null-check it the way objEnumerator is checked. The searcher is created before the try, so it is always non-null there and can be disposed without a check. The order is enumerator, then collection, then searcher. Returned values and the "Error:  Process not found." fallback stay as they are. A test should confirm the method still returns the command line for an existing PID and the error string for a missing one. Other callers that use WMI may need the same cleanup, and that still needs a look.